Restarting or quitting from the game-over menu leaves the game silent. The menu mutes audio when it opens. That volume is never restored before the next level loads, so the restarted level or the main menu has no sound even when sound is enabled. Sound should come back according to the player's sound setting.

When this menu is stacked, OnStacked sets AudioManager's Volume to 0. The Resume path probably deals with that already, but OnRestartClicked and OnQuitClicked go straight to AwesomeCore.Instance.RestartLevel or LoadLevel("MainMenu"), and the zero volume carries into the next scene. Whatever undoes the mute has to happen in these handlers before the load call. The menu may be torn down during the load, so I shouldn't count on any later hook running.

I'll set Volume to 1 when SoundEnabled is true and 0 otherwise. I won't hard-code 1, because that would switch sound on for a player who turned it off. The same two lines go into both handlers, each with a short comment pointing back to OnStacked. A test should enable sound, pause, click Restart, run for a few seconds, and check that Volume is 1 and the level timer has restarted. The existing check that Resume keeps Volume at 0 while sound is disabled should still pass.